The views no longer build cleanly because the bare name `Layout`, used to set padding on grids and frames in the `PelbeNia.Views` code, no longer resolves unambiguously to the Xamarin.Forms layout type. Padding must keep applying exactly as before.

The stock grid's padding is set with `stockGrid.SetValue(Layout.PaddingProperty, new Thickness(spaceMicroHalf, 0, spaceMicroHalf, 0))`. That line sits inside `namespace PelbeNia.Views`. C# looks up a simple name in the enclosing namespaces before it checks using directives. So if anything called `Layout` is reachable from `PelbeNia.Views` or `PelbeNia`, or through an import, it probably shadows `Xamarin.Forms.Layout` or makes the name ambiguous. I could rename the conflicting symbol or add a using alias. Fully qualifying the name as `Xamarin.Forms.Layout.PaddingProperty` is the most local fix. It leaves other code alone and gives the same `BindableProperty` instance, so runtime behaviour stays the same.

The same pattern appears elsewhere. The title frame's `SetBinding(Layout.PaddingProperty, ...)` and the grid's padding binding in the views need the same qualification, so I'll search the views for any remaining bare `Layout.` uses. I'll also drop usings that a view file no longer needs. The check is that the project compiles. The stock grid should still get `spaceMicroHalf` horizontal padding with zero vertical padding, and the bound paddings should still follow `BasicSpace` through the converters.